The framework's microscope model (part 015) refers to property access rights under its own names, such as EAR_READ, ReadOnly and PROP_ACCESS_RIGHT_READ_WRITE. The Property access enum inside the hardware model only provides READ, WRITE and READWRITE, so that code cannot compile against it. The framework's names should work and keep the same meanings.

Today the access enum nested in Property has four members: UNDEF = 0, READ = 1, WRITE = 2 and READWRITE = 3. The part 015 code uses three other naming schemes for the same rights: the EAR_ prefix, ReadOnly/WriteOnly/ReadWrite, and PROP_ACCESS_RIGHT_. I do not want to rename the existing members, because current callers probably use READ, WRITE and READWRITE. I also do not want a second enum plus conversions. The simplest fix is to add aliases to the same enum, each set to an existing member. That way every spelling is the same value and comparisons between schemes just work.

One edge case matters: an enum with several names for one value returns an undetermined one of them from ToString and Enum.GetName. Anything that formats or parses these names needs a look. UNDEF gets no alias. This follows the same pattern as the new IntType, TIdxxState and InterfaceID mappings, which reuse the values of IID and AsyncResult.EState. A test should check that each alias equals its base member, and that UNDEF and the base values stay as they are.